The cowboy holster's spawn-lock and palm gesture can act on the wrong item. If a round is stored and later a non-round item such as a gun goes in, the holster still thinks it holds that round. In the other order, it keeps the earlier item's prefab after a round goes in. Spawn-lock should always copy the item most recently stored, and the palm gesture should only match a round type while a round is actually the cached item. This should hold on every path that stores or adopts an item.

Today, every place that mounts or adopts an object caches by kind. For a round it records _cachedRoundType, _cachedRoundClass and _cachedObjectWrapper, and sets _hasCachedRound. For any other object with an ObjectWrapper it records _cachedObjectPrefab. The comment even says earlier cached values are not cleared. So after a round and then a pistol, _hasCachedRound is still true and the round's wrapper is still cached. After a pistol and then a round, _cachedObjectPrefab still holds the pistol. Spawn-lock and the palm gesture read these fields and end up copying or matching an item that is no longer what the holster holds.

The narrowest fix is to make each branch clear the other kind's cache. The round branch nulls _cachedObjectPrefab. The wrapper branch nulls _cachedObjectWrapper and clears _hasCachedRound. I could instead add a single "last cached kind" discriminator, but that would mean touching every reader. Clearing at the write sites keeps the readers' existing checks correct. An object with no ObjectWrapper still falls into neither branch and leaves the cache alone. That is probably fine, since there is nothing to rebuild from it. I leave the type and class fields stale, because _hasCachedRound guards them. The doc comment and the inline comment need updating to say this.

The same cache block appears in the mount path, the adopt path, and a third store path elsewhere in the project, so all of them must change together. Tests should store a round and then a non-round and check that spawn-lock yields the non-round and the palm no longer matches. They should also run the reverse order, and cover both the mount and adopt entry points.